In the reception data layer (ADRecepcion), a failing database query comes back as null instead of an error, so screens show empty results and the real cause is lost. When the database fails, the caller should get the error, not an empty answer.

Every query method in ADRecepcion wraps its work in a try/catch. The catch builds `new Exception(ex.Message)`, never throws it, and then returns null. So a bad connection, a missing table or an SQL error all look the same to the caller as "no data". Callers then probably either show nothing or fail later with a null reference, far from where it went wrong. The fix is to throw that exception in each catch instead of discarding it. I keep the existing message text and leave restructuring the handlers or removing them for another time. Callers that checked for null as a sign of failure probably need a look, since they will now get an exception instead.

For the test, I point an ADRecepcion at the turn server's database using the connection key CONEXIONBDDTUR. That database has none of the reception tables. Then I assert that SacarOficinasTOD, sacarArticulos and SacarNumMaestroMovInvent each throw. I use ThrowsAny because the handlers wrap the error in a plain Exception.